Model code 53256 is written as a bare number in many places across the USB setting screens, device code and controls. These places decide the extra layout, the shortened-interval list, the calibration visibility, the probe-mode handling, humidity alarm disabling and firmware quirks. Nobody reading `ModelValue == 53256` can tell which device it means, and a typo in any copy would fail silently. Every such check should name the model it refers to, the EU4C large single-probe logger. The behaviour for that model and for all other models must not change.

Right now this WPF USB settings page compares `GetParameters.ModelValue` against the literal 53256 in four places. The first decides whether `GSP8ALayout()` runs after `Layout()`. The second picks `ShortendedList` over `EnableDisableCollection` in the shortened-interval func. The third keeps `UCNumericUpDown` calibration controls visible when they are disabled. The fourth gates the `CmbProbeMode_SelectionChanged` handling. The same literal is repeated in the WinForms setting forms, the control that reads sensor types, and the USB device code, and in some of these places it is paired with firmware checks (`<= 13`, `== 12`). Only the old comments say what the number is.

I want one named value that every site uses. `USBParameters` probably already has a `Models` enum, so it is the natural place. I will compare against `(int)USBParameters.Models.EU4C_LARGE_1P` rather than add a separate constant or a helper such as `IsEU4CLarge`. That keeps each condition readable in place and matches how other model checks probably look. I still need to confirm that the enum member exists, or add it, with value 53256 exactly. A wrong value would quietly switch off the layout and the humidity-alarm rules for this device. The cast is needed because `ModelValue` is compared as an int.

This file, the other forms, the controls and the device code all change together so that no literal 53256 is left. I should grep for any others and leave the explanatory comments alone. A test should pin that the enum member casts to 53256. It should also check that a parameters object with that model still gets `ShortendedList` and the extra layout, and that any other model does not.